In the sale screen, cancelling the dialog that edits a sale tree line, or the substitute-tree dialog, can crash the view model. A dismissed dialog probably returns nothing, and the code then uses that result anyway. Cancelling should simply leave the sale's tree lines as they were.

In the edit flow, the dialog returns newSaleTreeLine. The code then copies Sale.sale_tree_line to a list, removes existing, and inserts newSaleTreeLine at position. Nothing checks for null first. If the user cancels, I expect a null result, so a null entry would go into the sale's tree lines in place of the real one. The substitute flow calls saleTrees.FirstOrDefault() directly. If the dialog hands back a null collection, that call throws before the existing newTreeAndSale != null check can run.

The smallest fix is to match each dialog's result. In the edit flow, return early when newSaleTreeLine is null, so the list is never touched. In the substitute flow, use a null-conditional on saleTrees, so a null collection gives a null newTreeAndSale and the existing guard skips the replacement. Wrapping the calls in try/catch would only hide real errors. I still need to confirm what the dialog service returns on cancel. Tests should cancel each dialog and assert that sale_tree_line is unchanged and nothing is thrown.